The comments in the copy manager name resource states that the code does not use. They say "ToTransferred", "Standby" and "Normal", but the code selects rows in CopyWaiting and resets them to Downloaded. Anyone reading the comments has to work out which enum member each old word means, and it is easy to get wrong. Matching comments in the download manager and the view code have the same problem. I want every comment in this file to use the actual ResourceState member names, with no change in behaviour, so the comments describe what the code really does.

The copy manager reads and sets resource states only through JTableCells.ResourceState members. The stop routines select rows whose _State equals CopyWaiting and set each one to Downloaded through CopyManager.SetResourceCopyState. The routine that cancels active copies does the same for rows in CopyReadiness, Copying and CopyError. The queue check also selects on CopyWaiting. When the measured size is -1, and on CopyState.Failed or CopyStopForLackSpace, the resource goes back to Downloaded.

The comments around this code use different words. They say rows are selected "in ToTransferred" and set back to "Standby". The missing-source dialog comment says the row returns "to Normal". None of these names appear in the code near them. They are probably older labels for the same states, but a reader cannot check that without digging. The cause of the confusion is the wording only. The logic is fine.

I want the comments to name the members the code actually passes: CopyWaiting where the comment describes the Select filter, and Downloaded wherever a comment says a resource is reset. I could also reword the comments in plain words such as "waiting to copy" or "ready". But the related files are being brought into line with the enum names too, for example DownloadReadiness, DownloadWaiting, Copied and Null, and using the identifiers is what makes a comment easy to search against the code. For the "return the row to Normal" comment, the surrounding lines do not show which state is assigned in that branch. The download-side comments call the initial state Null, so the right word is probably Null. I still need to check the state set in the no-tip path, and the ResourceState enum, before I commit to that name.

Only comments change. No selection string, no state passed to SetResourceCopyState, no Cancel call and no switch case is touched, so the order and the null check on copyResource stay the same. I still need to check the rest of this file for other comments that use the old names, since only some of them are in the places I have looked so far. The companion comment edits in the download manager, the copy-state helper that moves state 10 back, and the DownloadManagers view need to land together, so the vocabulary is the same everywhere.

There is no behaviour to test here. The useful checks are that the project builds, and that a search of the comments for the old names (Standby, ToTransferred, Normal, and the download-side ones such as Finished and Preparing) finds nothing. That confirms the wording now matches the enum members.